The login path has three problems. When the server answers with an error code, the "connection error" warning appears without an owner window, and the login wait window stays open behind it. The user is left with a stuck waiting screen after dismissing the warning. During login the registry key used to read the OS product name is never closed. The current user is also added to the first friend group without holding the group-list lock, even though other code walks those lists. The wanted result is that an error reply cleanly ends the waiting state, nothing leaks, and group-list updates do not race with readers.

In the reply handler, the `MessageCode.Errer` branch builds a `WarningWindow` and calls `ShowDialog` right where the reply arrives. That is probably not the UI thread. Even if it worked, the dialog has no owner and `m_logWait` is never closed, so the wait screen remains open after the user acknowledges the error. I'll marshal the whole thing through `m_logWait.Dispatcher.Invoke` and set `Owner` to `m_logWait` so the dialog stays modal over it. I'll close `m_logWait` after `ShowDialog` returns. I'm choosing the wait window's dispatcher over a generic application dispatcher because that window is the one being owned and closed, so its thread is the correct one. It still needs a look whether closing `m_logWait` triggers any follow-up (a return to the login form, say) that the other branches rely on.

Further down, `Registry.LocalMachine.OpenSubKey` returns a key that is only read once for `ProductName` and then abandoned. Closing it right after the read is the minimal fix. If `OpenSubKey` returned null this would already fail on `GetValue`, so closing adds no new risk.

The insert of `CurrentUserInfo` into `GroupFriendList[0].FriedList` happens before `loginTimeout.Stop()` and outside `lock (AppStaticData.GroupFriendList)`. The heartbeat code iterates every group's `FriedList` under `Monitor.Enter` on that same list, so an unlocked insert can collide with that enumeration. I'll move the insert inside the existing lock, ahead of the friend-merging loop, so the self entry still lands at index 0. A test should check that an error reply leaves no wait window open, and that the current user appears first in group 0 after login.